In SystemParts, the ShowHideParts method takes a parameter called partNumber. That name is misleading, because the value is used as an index into the per-system arrays: SystemsStatus, TroubleshootingSystems, PartsSearchSystems and their AR counterparts. It does not identify a part. Anyone wiring up UI callbacks or reading the code can easily pass or expect a part number. Please rename the parameter so it clearly says it selects a system. Behaviour must not change.

ShowHideParts flips the flag at SystemsStatus[partNumber]. When the flag becomes false, it deactivates the TroubleshootingSystems and PartsSearchSystems entries at that index, but only if the TroubleshootingSystems entry is non-null. It then does the same for the TroubleshootingARSystems and PartsSearchARSystems pair. When the flag becomes true, it activates those same objects. Every use of the argument is a position in these parallel system arrays, so "partNumber" describes the wrong thing. The method name still says "Parts" because it hides and shows the parts belonging to a system. I'll leave the method name alone, since it is probably bound to buttons in the scene or called from elsewhere, and renaming it would break those references. Renaming only the parameter is local and has no effect on callers. C# callers that use a named argument like partNumber: would be the exception, and a project-wide search should confirm there are none.

I'm choosing systemIndex over something like systemNumber because "index" signals that it is zero-based and indexes arrays directly. Every occurrence in the body gets renamed, including the four null checks and the eight SetActive calls. The logic stays identical, including the existing assumption that the PartsSearch arrays are non-null whenever their Troubleshooting counterparts are. Because this is a pure rename, a test only needs to confirm that toggling an index twice restores the original active states for both the non-AR and AR pairs.